The float default-value checks in the serializer's write methods, such as those for SerializableVector3, cast each float to double before comparing it with zero. This clutters the code and is inconsistent. We want the checks written plainly, with exactly the same bytes on the wire.

The write method for SerializableVector3 reads x, y and z into float locals. It writes each one only when it differs from 0.0, and it returns early when z equals 0.0. Every comparison first casts the value to double with an explicit (double). The literal 0.0 is already a double, so C# widens the float to double on its own. That makes the cast redundant, and dropping it cannot change which fields get written.

I keep the 0.0 literal and do not switch to 0f. Keeping it means the comparison is the same one the compiler already performs. Zero is exact in both float and double, so 0f would also be equivalent, but it is a larger edit than needed. The edge cases behave the same either way. Negative zero still compares equal to zero and is omitted, which the Distance comment elsewhere already notes. NaN still compares unequal to zero, so it is written.

The same cleanup belongs in the other write methods, for Distance and zValue. The wider serializer probably has more such casts and still needs a look.

A test should round-trip a vector with all-zero fields, negative zeros, NaN and nonzero values. It should assert that the serialized bytes are identical before and after the cleanup.